The secure storage helper in the PISA IPC service still has placeholder zeros for its module id and both UUID parts. Because of this, InitCredentials builds credentials that point at no real storage area, and reading the IPC key object cannot work. The values need to come from the platform's registered credential data for the PISA native service. Result checks also have to follow the secure storage and Cynara result types the platform provides, so this code and its privilege check build and behave correctly.

Today Initialize calls Tizen.TV.Security.SecureStorage.API.InitCredentials with PisaServiceSecureStorageModuleId, PisaServiceSecureStorageUuid1 and PisaServiceSecureStorageUuid2. All three are literal zeros marked as placeholders, so the credentials never select the PISA service's storage. The later API.Read of objectName, such as pisa_ipc_key, then fails and logs that the object is not installed. The fix for the identifiers is to stop hard-coding numbers and reference the credential table the platform already supplies: SSCredentials.SSDataPISA_SERVICE_NATIVE with its moduleid, uuid1 and uuid2 members. Copying the numbers into this file would let them drift from the registered entry. Keeping the values in const fields requires the referenced members to be compile-time constants of matching types, uint and ulong. I still need to confirm that, since if they are not, the fields have to become static readonly.

Both result checks compare against SecureStorageError.Ok. The secure storage API probably reports success through ErrorType.None, so I am switching Initialize and the read path to compare against that and leaving the casts to int in place. The major and minor credential versions stay at 1 and 0. In another file, the Cynara privilege check moves the same way, from an int-cast Cynara_Outcome value to comparing directly with Cynara.CynaraResult.CynaraAllow. I need to check that CynaraCheck's return type matches that enum.

A test should pin down that Initialize returns true and sets IsInitialized when the platform credentials are valid. It should also check that reading an object that is not installed still returns false and logs the reinstall message rather than throwing. A further check should confirm that the constants resolve to the SSCredentials values and not to zero.